The checkbox encoding is scattered as bare 1s and 2s across the dialog code: 1 means checked and 2 means unchecked. Readers have to rely on nearby comments to know what these values mean. I want every dialog to use one shared, named meaning for these values, so the encoding is obvious and stays consistent.

In this file, the dialog reads lOption1 on the way in. Only the exact value 1 sets dlg.m_bOption1 to true; 0, 2 and anything else leave the box unchecked. On the way out it writes 1 for checked and 2 for unchecked, so a returned value fed back in keeps its state. The same pattern is repeated in many dialogs, sometimes for up to five options. The meaning lives only in comments, and those comments vary from place to place.

I will replace each literal with the named values RETURN_DATA_CHECKBOX_CHECKED and RETURN_DATA_CHECKBOX_UNCHECKED. I am not rewriting the logic, for example into a helper, because the behaviour must not change. The constants need to be defined somewhere all the dialogs can reach, and their values must stay 1 and 2. Any remaining bare literals in files I haven't touched still need a look. A test should check that 0, 1 and 2 in give unchecked, checked and unchecked, and that output is always 1 or 2.